In the animal list, if I search (for example "fio"), then change the sort while the search is active, and then clear the search, not every animal comes back. Clearing the search after sorting must show the whole list again, otherwise animals look like they are missing.

The scenario is easy to describe with the existing test helpers. Open "Animal list", type "fio" into the "[entry] Search" row, and check that "] ♀ Bella" is gone. Then tap "Animal list sort type" and pick "[item] Animal list sort type 1", and check that "] ♀ Fiona" is still shown. Clearing the search should then bring back Bella, Fiona, Lotti and Max. My guess is that the sort rebuilds its collection from the filtered view instead of from the full source, so the filtered result becomes the new base. That cause is inferred and still needs a look in the list view model. The only change here is the test file, so I add a regression test that locks in the expected behaviour.

The test needs to assert the filtered state before sorting. Otherwise, if the filter never applied at all, the test would pass without proving anything. It also needs to clear the search with an empty string and check all four animals by name, which covers both sexes. I use a second sort type rather than the default one, because that is the path that re-sorts while the filter is active. This keeps the test in the same style as the neighbouring list tests.